Building an order response fails with a null reference error when an order entity has no product list or no payment-flow list loaded. An order like that should still produce a response, with empty product and paid-flow details and no exception.

The service takes OrderEntity.OrderProducts and OrderEntity.OrderFlows and runs a foreach over each one directly. When either navigation property is null, which is probably what happens for orders saved without lines or flows, or when they were not included in the query, the foreach throws before any response is built. I want a null collection to be treated as an empty one. The smallest fix is to coalesce each loop source to Enumerable.Empty of its element type, SymeDorOrderDetail and SymeDorOrderFlow. An if-null guard around each block would also work, but it adds nesting and risks skipping code after the loop. The existing comment already says InvStatus stays unset when there are no products. A null list now follows that same path, so prodDetailList, refundProdDetailList and paidFlowList all end up empty.

The file probably needs a using for System.Linq. That still needs a look. A test should build an order entity with both properties null and check that the response comes back with empty product and flow lists and no exception. A second test should confirm that populated lists give the same output as before.